Registering a cloud store from the sharing dialog saves the wrong details. The new data store item gets its connection string, display name and server path from the enterprise database fields instead of the cloud store's. Also, when registration throws, the dialog still reports success. The item should describe the cloud store, and a failed registration should not close the dialog as if it succeeded.

In the cloud store create path, after registration, the code fills `_newlyAddedorEditedItem` from database state. It conditionally sets `connectionClientString` from `_serverDatabaseConnectionString`, takes `connectionString` from `_publisherDatabaseConnectionString`, and builds `displayName` and `name` from `DatabaseName` and `_enterpriseDatabasesPathOnServer`. This is probably a copy of the database create method that was never adapted. The item added to the pane therefore names and points at a database rather than the cloud store. I'll populate it from `_cloudStoreConnectionString`, `CloudStoreName` and `_cloudStorePathOnServer`. I'll drop the `IsSamePublisherDatabaseConnection` branch and the client connection string, since they concern database publisher connections. I still need to confirm that the cloud store fields are set before this runs.

The catch block sets `DialogResult = true` before returning the failure tuple. Its own comment says the other Create methods do not do this. I'll remove that assignment so an exception leaves the dialog open and the error is reported, like the siblings. Tests should check that the item's connection string, display name and name match the cloud store inputs. They should also check that a thrown exception yields false with the message and leaves DialogResult unset.